Several tests in the start/list test class get a logged-in phone by calling Anmelden and then waiting for "Aktualisiert:" by hand. Other test classes use the shared AnmeldenUndLaden step instead, so the tests prepare the phone in different ways. Waiting only for "Aktualisiert:" can also leave the first download still running, which makes the tests that follow it unreliable. In addition, RefreshDownloadsAgain ignores whether its wait for a new update time ever succeeded. Every test here should start from the same, fully settled logged-in state, and a timed-out refresh should fail the test clearly.

Right now most tests in this class open with telefon.Anmelden(server) followed by telefon.WarteAuf("Aktualisiert:"). The first test already takes the screen from that wait. RestartOpensTheListDirectly, RefreshDownloadsAgain, RefreshLogsInAgainWhenTheServerNoLongerKnowsTheToken, ListShowsOpenAndTransferredKontrollenUserAndConnectivity and StartDeletesTransferredKontrollenOlderThanTheInterval each repeat the pair. The Telefon helper already has AnmeldenUndLaden. Today it logs in and waits for "Paul Prüfer". Other test classes, such as the new settings tests, use it. So this class is the odd one out.

The real problem is timing. "Aktualisiert:" shows up once the list page has a last-update line, but the app may still be finishing the download or updating the view behind it. A test that then deletes FirmaModel rows, inserts Kontrollen, restarts the phone or taps init_button can collide with that leftover work. I think the earlier debugging in the version test came from this. It hooked UnhandledException, dumped the screen to a temp file and called CheckWithService directly, and I can drop all of that once logging in settles properly.

I will make AnmeldenUndLaden the single place that defines "logged in and loaded". It logs in, waits for "Aktualisiert:", pumps the main loop with a 30-second bound so pending work can run, and then waits for "Paul Prüfer" and returns that screen. I could add the pump to each test, or add a new wait here. But then every call site would still have to remember the extra step, and the next test to be added would likely get it wrong. One helper keeps the tests short and gives a single place to tune. Because it returns the screen, the first test can keep its assertions on "(BaustellenkontrolleView)" and "Paul Prüfer" unchanged.

While I am in this file, RefreshDownloadsAgain calls MainLoop.RunUntil without checking the result. If the refresh never finishes, the test moves on and fails later on the FirmaModel count, or passes for the wrong reason. Wrapping it in Assert.True, the way the token test already does, makes a timeout show up at the right place. StartDeletesTransferredKontrollenOlderThanTheInterval keeps an unused local for the 31-day Kontrolle. The call is needed only for its side effect, so I drop the variable. I will also move the restart, refresh, list and cleanup tests up next to the first start test so the class reads in the order the app is used. Their bodies otherwise stay the same.

Other files change along with this. The version test, plus any other test that combines Anmelden with a wait for "Aktualisiert:", should switch to AnmeldenUndLaden. A few assertions elsewhere become Assert.True with the screen as the message, so a failure shows what the phone displayed. There is also a Telefon constructor that copies an existing device folder, which probably helps later tests start from a phone that has already logged in.

Edge cases: the pump adds time to every login, so it needs to stay bounded, and ZZZ_Zeit probably measures that cost. If the first download is slow, the pump may end while the download is still running, and the final WarteAuf then still has to see "Paul Prüfer". The tests should still check that a restart lands directly on the list and shows "Aktualisiert:", that a refresh restores the three companies and the last-update text, that open Kontrollen are listed before transferred ones, and that only transferred Kontrollen older than the interval are deleted at startup.